Nothing tests stage progression from start to finish. A player should be able to clear the first stage by filling its good gauge with four catches, and the clear should count once on both server and client. Its points should go to the player's single points. Back on the world map, the eighth stage should be playable, while the seventh, which needs the eighth, should stay locked and show its lock info when touched. Today this path fails partway, and no regression test would catch it.

The other host tests follow one pattern: a recorded touch script is fed to `Run` with a port, a per-frame predicate, a scene list and a hook that captures the `GameServer`. I want the same shape here. The predicate watches `GUIWorldMapLockInfos.shared`. It notes when that panel is active while `WorldMapSelect.shared.tableSelectedStage.UIID` is the seventh stage, and it ends the run once the panel closes again. The panel is a private field, so I read it by reflection rather than widen the game code for the test. Afterwards I check the client and the server against each other: clear count 1 on both sides, `IsCanPlay` true for the eighth stage and false for the seventh, and `m_pointSingle` positive, equal to the profile's `singlePoint` and to the stage's `m_mapPoint`. I also check that the log holds no exception or error lines.

Getting there exposes two faults. In `WorldMapManager`, `WorldMap_Opening_AL.aniAL` is only looked up when the eighth stage is cleared and the AL opening is unseen. After clearing just the first stage it stays null, or keeps a value from an earlier map. Yet stage selection probably treats the 301010090 island as that stage's button. So I look it up for theme 301 before adding `WorldMapSelect`, and the opening branch then just checks that it is non-null.

In `UserStagePlayingData`, `actionSyncResult` is called and only then nulled. A callback that starts the next sync at once has its new callback wiped. I take a copy, clear the field, then call the copy.

The test data also needs work. It needs the clear-screen, reward, level-up and lock-info strings, the 301010090 island on the world map, and layers for stages 301010080, 301010090 and 301010091, which can reuse the first stage's layers.